The settings screen ignores the truck code a user types, so the code on the settings screen has no effect. Saving should keep the entered truck code and the chosen order view. Both must persist in the stored control record and the app properties, for new and existing setups alike.

Today the save routine builds a fresh Control and sets App.TruckCode from control.TruckCode. That reads the empty new object's value instead of the view model's TruckCode, so the user's entry is thrown away. When a control row already exists, it is updated with signature, logo and order view, but TruckCode is never copied over. When no row exists, the insert path never sets OrderView at all. On success only signatureRequired, printLogo and orderView are written to Application.Current.Properties, not the truck code.

I'll assign TruckCode to the new control and App.TruckCode together. I'll set it on the loaded row before the update, set OrderView before the insert, and store "truckCode" in Properties alongside the other keys. The new activation page reads "truckCode" from Properties, so that key name has to match. A test should save on both the insert and update paths, then check that the stored row and Properties hold the entered truck code and view.